The add-attachment and delete-attachment toolbar buttons show their icons, but they do not pick up their other localized properties, such as text or tooltip, from the form's resources. In a translated UI they stay untranslated, unlike the other designer-configured items. They should be localized like the rest.

In the designer-generated initialization, addAttachmentButtonItem and deleteAttachmentButtonItem each get their Image from resources.GetObject and have their Activate handlers wired to addAttachmentButton_Click and deleteAttachmentButton_Click. Nothing else from the resource file is applied to them. The form is probably set up for localization, so any text or tooltip entries keyed under these item names in the resource files are ignored, and the buttons fall back to whatever defaults the item type has.

The fix that matches the designer's own pattern is to call resources.ApplyResources for each item, using its name as the key prefix. That pulls in every localized property at once and avoids setting individual properties by hand. I keep the explicit Image assignment and the event wiring as they are. The resource files probably need entries for these keys in each culture. That still needs checking, because ApplyResources silently skips missing keys. A check should switch the UI culture and confirm that both buttons show the translated text.